GetDistinctPnrLug reads distinct Mitarbeiternummer values from the LuG data table, but its local result table is named as if it held LODAS data. That misleads anyone reading or maintaining the LuG path. The name should match the data it holds.

GetDistinctPnrLug queries [DATEV].[u_daltevo_DatenLuG] for distinct Mitarbeiternummer ordered by that column. It loads the reader into a DataTable and returns it, and on error it logs and throws a new exception. The local variable holding the result is called tableLodas, probably carried over from a LODAS counterpart. That is misleading, since this method has nothing to do with LODAS. I am renaming it to tableLug at its declaration, at the Load call and at the return. The query, the error handling and the return type stay exactly as they are.

This is purely a local rename. The public signature doesn't change, so callers need no changes. A small parallel cleanup in the presentation layer also renames lghList to beraterMandantTable, where it holds the consultant/client table for either LODAS or LuG. No behavioral test is needed beyond confirming that it still compiles and that the method still returns the distinct personnel numbers.